The generated serializer for MyGameInfo does not build against the protobuf-net library the project uses. Every dictionary-entry writer in this part of the partial class writes its integer key as field 1, and the int-to-int entry also writes its value as field 2, naming the varint wire type by a member the library's WireType enum probably does not have. Because of that the whole serializer, and everything that depends on it, fails to compile. The serializer should build again and write exactly the same bytes as intended: the same field numbers, wire type and encodings as before.

Every Write overload for a KeyValuePair<int, T> in this part of MyGameInfoSerializer has the same shape. It takes the key, calls ProtoWriter.WriteFieldHeader(1, WireType.Varint, writer) and then ProtoWriter.WriteInt32(key, writer). After that it writes field 2 only when the value is not null. The KeyValuePair<int, int> overload is the exception: it has no null check and writes field 2 as another varint header followed by WriteInt32. The comments already describe the intended wire behaviour. The key is always written, so key 0 still appears. Negatives are sign-extended, so 300 takes two bytes while -1, or a value of -5, takes ten. A null value leaves field 2 out entirely.

The problem is the enum member name. The WireType enum in the protobuf-net build we compile against probably spells the varint member Variant, not Varint, so each of these header calls is a compile error. The other partial files of the same class have the same pattern: the top-level message writer for fields such as EnergyReply, BpReply and OpenFighting, and the writers for SkillUpgradedataInfo, ToastBuffItem and cTask. So the failure runs across the whole generated serializer, not just this file.

I could cast the literal, as (WireType)0, or add a local alias, or move the project to a library version that uses the newer spelling. Casting hides intent and makes the code harder to check against the protobuf spec. Changing the library is a much larger step and could alter other reader and writer behaviour that these methods rely on. Renaming each use to WireType.Variant matches what the library exposes, keeps the code readable, and leaves everything else alone. The field numbers, the WriteInt32 calls, the null checks and the comments all stay as they are.

On edge cases, the rename must not change any bytes. Variant and Varint both stand for wire type 0, so the header byte for field 1 and field 2 should be unchanged. Negative keys and values must still be written through WriteInt32, with the ten-byte sign-extended form the comments describe, not switched to a zigzag encoding. The int-to-int entry is easy to miss because it has two varint headers. Both need the rename, or that overload still fails to build.

There is more to update than this file. The other parts of the partial class need the same rename wherever a varint header is written, including the field 1 header in the Season writer. Those files also have namespace issues. One wraps the class in ProtoBuf.Meta and another in ProtoBuf.Serializers, while a third declares it at the top level. Some also refer to types as GameInfo.PhotoInfo_m or import GameInfo. All parts of a partial class have to sit in the same namespace, and the type references have to match where the message types actually live, which is probably the global namespace. I still need to check that against the message type declarations.

A test should round-trip a few dictionaries and compare against fixed byte sequences. I would include an int-to-int map with keys 0, 300 and -1 and a value of -5, and check that key 0 is present, that 300 encodes in two bytes and that -1 and -5 each take ten. I would also include a map whose value is a message type, with one null entry, and check that no field 2 is emitted for that entry. Reading those bytes back should give the same keys and values.